The DashboardCountsTodaysEntries test assigns the second student to a bed it reaches by adding one to the first bed's id. That is an assumption about how ids are allocated, so the test can break or assign the wrong bed. It should target the bed it actually created.

Right now the test builds a place with MakePlace, calls AddBed to put bed number 2 in p.Room, and ignores the result. It then assigns student2Id to p.Bed + 1. That only works if the database hands out the new bed's BedId as the next value after p.Bed. Other beds may be inserted in between, identity gaps can occur, or ids may not be sequential at all. In any of those cases the assignment lands on the wrong bed or on one that doesn't exist, and the dashboard count becomes unreliable.

AddBed returns a response whose responseObject lists beds, so I take the entry with BedNo == 2 and use its BedId. Matching on BedNo is better than taking the last element or the count, because it doesn't depend on list order. Single also fails loudly if bed 2 is missing or duplicated. The assertions on the dashboard attendance stay as they are.